In the network trace harness, turning on OrderedDown is meant to stop jitter from reordering lossy downstream messages while still letting the fixed reorder offsets reorder snapshots. Right now, with OrderedDown on, the configured reorder share has almost no effect, because late snapshots never end up arriving after the next one. Both options should work together so reorder scenarios can be recorded with ordered delivery.

Right now the OrderedDown clamp runs late in the per-message path: after the world-snapshot handling (probably where the fixed reorder and duplicate offsets are added to `arrival`) and after the reconnect-window drop. So when a snapshot is pushed later by a fixed offset, `lastLossyArrival` takes that delayed time. The next snapshot is then clamped up to it and cannot land earlier. The reordering that ReorderShare asks for is flattened away, and the late snapshot also drags the ones after it. The fix is to clamp right after the loss/burst filtering, before any fixed offset applies. Then `lastLossyArrival` tracks only the jittered base arrival, and the offsets still reorder on top of it. I prefer this to keeping the clamp late and excluding offset messages from updating `lastLossyArrival`, because that would still clamp the offset message itself. One side effect: the reconnect-window check now sees the clamped time, so a clamped arrival can fall inside the offline window and be dropped. That seems right, since it is the real arrival.

A test should record with OrderedDown on, no jitter, and ReorderShare at 0.05. It should take world-snapshot ticks in arrival order and assert that the number of adjacent descending pairs is at least a twentieth of the snapshot count.